On Mono, double-clicking the header of the first visible column in the bill-detail items grid does nothing. On Windows it opens the caption and font window for the grid in the first-language view. Users on Mono cannot customise the detail column captions at all. The same double-click should open that window on both platforms.

EditDetailCaption currently handles ItemsGrid.ColumnHeaderMouseDoubleClick. It exits unless e.ColumnIndex equals the index of the first visible column, because column 0, the item code, is hidden. Otherwise it sets DatabaseModule.Caption to "0" and shows frmDetail as a dialog. Mono's DataGridView does not raise ColumnHeaderMouseDoubleClick for a header double-click. It raises the plain MouseDoubleClick instead, so the handler never runs there. I could add a second handler that calls shared logic. The simpler fix is to switch this handler to MouseDoubleClick, which both platforms raise, and work out the location myself with ItemsGrid.HitTest(e.X, e.Y).

Because MouseDoubleClick also fires for cells, row headers and empty space, the handler must exit unless hit.Type is DataGridViewHitTestType.ColumnHeader and hit.ColumnIndex is the first visible column. I have to keep the type check. Without it, a double-click on a data cell in that column would wrongly open the window. A test should check four cases. A header double-click on the first visible column opens frmDetail. Double-clicks on other headers, on body cells of that column and on blank grid space do nothing.